If saving a new diary entry with a check note fails while offline, the user dismisses the error and taps save again once back online, but the retry does not go through. The entry should save on that second attempt, with the check note kept.

The check-cleaning step counts empty fields. When the photos list is empty, it sets `this.Diary.check.photos` to null and counts that field as empty. It first reads `photos.Count` with no null guard, and the comment says it relies on `correctDiary` having made photos a list. That assumption breaks on a retry. The first, failed save has already turned photos into null, so the second pass on the same diary probably fails on `Count`. I want a null list to count as empty, the same as an empty list, and still leave photos null so the result does not change.

In the new-entry branch, `correctDiary` runs before the `initialDiary(measureType, json)` early return. That path builds the diary from the incoming data and raises its own update, so running `correctDiary` first is probably wasted work. I'll move it after the early return so it runs only on the plain new-entry path. This is also why cleaning cannot assume photos is a list. A test should write a check comment, fail the save against an unreachable address, dismiss the dialog, save again online, and find the comment in the health journal.